CDataDecodeGartario strips bracketless CDATA markers such as "![CDATA[x]]". Today it fires when only one marker appears, so ordinary text containing a single "]]" has it silently deleted. It should remove the markers only when a real wrapped pair is present.

Right now CDataDecodeGartario counts occurrences of the begin marker and of strCDATAEnd ("]]") with CountStrings. It then strips both whenever either count equals one, because the condition uses ||. A string with no "![CDATA[" prefix but a single "]]", such as an array-like or bracketed token, passes that check and loses its "]]". That corrupts normal data. The intent is to treat the text as a wrapped CDATA value only when exactly one begin marker and exactly one end marker are present. So the fix is to require both counts to be one, with && instead of ||.

I'm keeping the exact-once rule rather than loosening it to "at least one". Multiple markers are ambiguous, and the code probably should not guess there. I'll also update the doc comment to say both must occur exactly once.

Tests should pin down four cases. A wrapped value like "![CDATA[x]]" should decode to "x". Text with a lone "]]" should stay unchanged. Text with only a begin marker should stay unchanged. Text with two end markers should stay unchanged.